The code is full of casts that do nothing, such as `(win_view as ContentControl)`, `(ContentControl)win_view`, `(pre_page_uc as Window)` and `(GlobalInfoInst)GlobalInfo.Instance`. The values are already typed well enough, so the casts only add clutter and compiler or analyzer noise. Remove them without changing how windows, views or payment handling behave.

In the view-showing path, `win_view` is cast to `ContentControl` before its `Content` is null-coalesced with `temp_uc`, and again before `WinViewLocationDict.ContainsValue` is called. When the previous page is closed, `pre_page_uc` is tested with `is Window` and then cast with `as Window` for both `Visibility` and `Close()`. I expect `win_view` is already typed as a `ContentControl` or a subclass, and that the values in `WinViewOwner` are probably `Window`. That would make these casts redundant. I still need to confirm both declared types before dropping them, because if either is wider the code stops compiling.

The `is Window` check reads oddly once the cast is gone, but removing it is a separate question, so I leave it in place. The same cleanup applies to the `GlobalInfoInst` casts in the payment and image result handlers, which assumes `GlobalInfo.Instance` and `GetGlobalInfoBy_curr_group_uid` already return `GlobalInfoInst`. Nothing should change at runtime. A build with no new warnings, plus a quick open and close of a page, is enough to confirm it.